The combined property-and-behaviour tax declaration (T161001002) cannot yet be saved and handled as report data. Its helper must be able to keep the declaration request as its report data type, but HXZGSB10736Request is a plain class and cannot be used that way. Its taxpayer section also duplicates a type that exists elsewhere. The request needs to work like the other saved tax documents, and its taxpayer info should use the shared type.

HXZGSB10736Request is a plain class with no base type. It holds the jmxxGrid and sbxxGrid lists, the cxstysbslxx acceptance info and a cxstysbnsrxx of a local type, CxstysbnsrxxVO. The T161001002 helper is about to report HXZGSB10736Request as its ReportDataType. The gengzheng variant uses HXZGSB10745Request in the same role. Saved report data probably has to be an eTax.Data.taxDoc, so I derive the request from taxDoc and set type to "HXZGSB10736Request" in a constructor, the way other taxDocs seem to identify themselves.

CxstysbnsrxxVO duplicates a taxpayer-info type, so I switch cxstysbnsrxx to CxstysbNsrxx and delete the local class. I still need to check that CxstysbNsrxx has the same fields: xgmjzzczzsj, xgmjzzcqssj, sbsxDm1, sbrq1, nsrsbh, nsrmc, jzzcsyztDm, djxh, bqsfsyzzsxgmnsrjzzc, skssqq and skssqz. Otherwise XML serialization will drop data. Any code that refers to CxstysbnsrxxVO has to be updated as well. A test should serialize and deserialize the request and confirm that type, both grids and the taxpayer fields all survive.